The report tests cover Area A (J123–J133) and the ad art (J135), but not the shelf labels of J106. They also never check that the real main window's menu items open each report or tool inside it. A label screen that fails to produce the thermal command file or the PDF, or a menu item wired to the wrong screen, would go unnoticed.

I want tests that print thermal, Pimaco A4 and poster labels for seeded products and check what comes out, including the barcode carrying the product code. I also want a test that clicks each menu item on the real main window and confirms the right screen opens.

The report tests today open each report screen directly, seed sales, and check what is on screen and in the PDF. The shelf label screen, EmissaoEtiqueta, has no coverage. No test builds the real frmPrincipal either, and the tutorial test elsewhere uses a bare Form with a hand-built menu strip. A menu item could therefore point at the wrong form and no test would catch it. I will cover both gaps and update the class summary to mention J106.

For the menu, I create a real frmPrincipal and do not show it, because its Load runs the start-up checks. Then I call PerformClick on each ToolStripMenuItem by field name. After each click I assert that MdiChildren contains a form of the expected type, and I pass the item name as the failure message. The list covers the sales chart, discounts, surcharges, boleto receivables, withdrawals and sangrias, programmed purchase, heat map, growth journey, logs, label issuing, backup, reindex and data export. I dispose the window in a finally block so its MDI children do not leak into later tests. The tutorial test moves to the real frmPrincipal in the same way.

The label tests need setup. A product needs a Produto row with an EAN and a ProdutoPreco row with the sale price. The models TERMICA_1COLUNA, PIMACO-A4351 and CARTAZ_OFERTA_A4_FOLHA_INTEIRA must be enabled in ModeloEtiquetaHabilitado, and I insert each only when it is missing. The print flow goes through dialogs. ConfiguracaoEtiqueta gets "VENDA" as the price type and is saved. Then a FolhaImpressao sheet opens for each sheet the model produces.

The sheet is where it gets delicate. Pressing its PDF button opens a save dialog, so that press has to happen after the Dialogos tick returns, or the save dialog would never be answered. I queue it with BeginInvoke and close the sheet in a finally block. Any assertion the caller runs on the sheet is captured and rethrown after the label screen closes, so a failure is not swallowed inside the message loop.

The shared SalvarComo helper also needs a fix. If the save dialog refuses the name and stays open, the test would hang. After the button click, a dialog still visible with DialogResult.None is closed.

For the thermal model, I type a file path into cbbPortas so the printer output lands in a file I can read. I assert these points:
- the only dialogs shown are the configuration ones;
- there are two IMPRIMIR commands;
- one TEXTO line carries the short description "ARROZ 5KG" and another the formatted price "R$ 17,50";
- the BARRAS codes are each product code padded to four digits, in order, because that is what the PDV reads back.

For Pimaco, I render page 0 through RenderizarPagina at 200, crop the top eighth to get the first row of labels, and decode CODE_128 with ZXing. The decoded codes must equal both padded product codes, and the saved PDF must have one page. The poster model must produce two pages, one per product. Both runs must report "PDF gerado com sucesso".